The Module1 interop code does not build as C#. The same native imports are declared in several partial-class files. Some extern methods carry no usable library or entry point. One do/while loop tests a variable that is out of scope in its condition. I want this file to compile, with each native function declared once and bound to a real export, so the wrapper can load and run.

In this file, xre and xrf are extern methods marked only with MethodImplOptions.Unmanaged, PreserveSig and SuppressUnmanagedCodeSecurity. C# has no way to bind those. odrxFree and xri do carry DllImport, but with an empty library name and an empty EntryPoint, so nothing resolves at load time. Other partial files of Module1 also declare xre, xrf, odrxFree and xri, and duplicate members across a partial class are compile errors. The file that keeps xre and xrf already points them at TD_Mgd_23.12_18 with ThisCall, so I drop xre and xrf here. Here I keep odrxFree as Cdecl and xri as ThisCall, point both at that library with explicit entry points, and drop MethodImpl(Unmanaged). The sibling files need matching cleanup so each of these names is declared exactly once. The exported names should probably still be checked against the real DLL.

The loop near line 837 declares num2 inside the do body and then tests it in the while condition, where C# no longer sees it. Since i is set to num2 just before the test, checking i < N keeps the exact bound and iteration count. A test should cover that loop with N of 1 and larger values, and confirm the array it returns. It should also call odrxFree and xri once so their binding resolves.